The parser and expression code refer to a token type and a symbol table type whose names end in a bare digit ("Token2", "SymbolTable2"). Nothing in those names says what the types are, and a reader new to the code can't tell whether a "Token1" or an older table is still in play. I want these types called by descriptive names: one that says the token is a lexed piece of source text, and one that says the table is a scope of declared names. They should be used the same way everywhere. Behaviour must stay exactly as it is. This is a naming cleanup only.

Right now the expression machinery in this file uses Token2 for every token it handles. That covers PatternNode, OperandNode and its token field and GetToken, the token array in Expression, and the flag checks in ToPostfix and the ItemNode constructor. Symbol lookup goes through SymbolTable2, which Expression, Evaluate, ToPostfix and ItemNode all take as a parameter. The same two names run through TokenReader, ArgumentBinding, the Node base class, IndexedNode and GroupNode. The names carry no meaning. The trailing digit only hints at some older version, and the code gives no sign of one.

I'm going to rename the types themselves rather than add aliases or wrapper types. An alias would leave both names in circulation and keep the confusion alive. A wrapper would add indirection for no gain. For the token I'm choosing SourceToken. The type clearly carries source position: TokenReader calls GetSource, GetStart and GetText on it to slice raw code. For the table I'm choosing Scope. TakeMatching already calls its parameter "scope" and describes it as rejecting a name already declared there, so Scope fits how the type is used. The nested TokenFlag enum moves with the token type, so qualified uses such as the Operator, Number, String and Identifier flags become SourceToken.TokenFlag.

This is a pure rename, so there are few edge cases in the logic itself. Method names and signatures keep their shape, and only the type names change. GetToken, GetTokens, Current, Previous, PeekAhead, ReadRest and ReadUntilSeparator all keep their names and return the same data. The real risk is missing a reference. Generic arguments such as List of Token2 and the Converter from Token2 arrays to ExpressionTree in ArgumentBinding.ParseArguments are easy to overlook. So are jagged arrays such as the leadTokens and extraTokens parameters. Partial classes spread across files are another spot. Any reflection or string-based lookups of the type names would also break silently, and that probably needs a search.

Beyond this file, the renamed type definitions themselves have to change. TokenReader, ArgumentBinding, ArgumentConverter, Node, IndexedNode and GroupNode need the new names too, along with whatever other files construct or consume these types. The lexer that creates the tokens and the code that builds scopes probably need updating, which I still need to check. The compiler will flag every leftover use of the old names, so a clean build is the main check that nothing was missed.

Tests should pin down that behaviour is unchanged. Parsing and evaluating a representative set of expressions should give the same values and the same errors as before. That set should cover numbers, strings, identifiers, operators and unbalanced parentheses. The existing suite should pass without changes beyond the renamed type references.